The test that settings saved in the settings window apply at once drives the modal dialog by hand with a polling timer. That setup is noisy and easy to get wrong. The test should open, fill and save the dialog in a short, readable way that works like the other dialog tests.

Right now SettingsSavedInTheirWindowApplyAtOnce creates a Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a SettingsWindow and returns early if it finds none. Once it finds the window it stops the timer, sets txtOutputFolder and clicks btnSave. The timer has to be started before btnSettings is clicked, because PerformClick blocks while the modal window is up. That ordering, the null check and the Stop call all repeat a pattern that likely appears elsewhere in these tests, and getting any of them wrong can hang the test.

I'll swap this for the AnswerDialog<SettingsWindow> helper. It takes the button that opens the dialog and a callback that receives the window. It probably already does the polling and ordering in one place, but I should check how it handles a dialog that never appears. The callback still sets the output folder under Folder and clicks save. The assertions that come after are unchanged. The test should still check that BuildCommandLine ends with the out\sample.mkv path.